In the lobby pet info view, the field holding the first tab toggle (Toggle0) is called `_abilityToggle`. That toggle actually switches the panel back to stats, and the code sets `_activatedPanel` to `PanelType.Stat` right after turning it on. The name misleads readers. It should say what the toggle controls, with no change in behaviour.

The view finds "SubTitleText/ToggleGroupTab/Toggle0" during initialization and keeps it in `_abilityToggle`. When a new pet id is selected, it sets that toggle's `isOn` to true and sets `_activatedPanel = PanelType.Stat`. The comment there explains that switching back to the stats tab keeps the toggle and `_activatedPanel` in agreement. So the field refers to the stats toggle, and calling it "ability" points readers to the wrong panel. Someone could easily wire the ability tab to it by mistake.

The fix is a pure rename to `_statToggle` at the declaration, the lookup and the reset. I'm not changing the hierarchy path or renaming the GameObject, because that would touch prefabs for no gain. The field is private, so nothing outside this class should break, but I still need to check for other uses of the old name elsewhere in the class. There is no behaviour to test. It only needs to compile, and selecting a pet should still reset the tab to stats. I'm doing similar naming cleanups in the HUD and the character selector at the same time.